The SEO suggestions list still relies on the old rule statuses Fail and Missing, which no longer match how score rules report problems. Suggestions should follow the current status model: blocking rules are shown as errors and warnings as warnings, so the advice keeps matching the score.

Today ToSuggestions keeps rules that are applicable, evaluable and in Fail, Warning or Missing status. It marks Fail and Missing as "error" and everything else as "warning". The rule status model is probably being reduced so that a single Blocking status replaces Fail and Missing. That means the mapping has to filter on Blocking or Warning and assign severity from whether the status is Blocking. I keep the Applicable and Evaluable guard exactly as it is, because the doc comment says suggestions must never show advice that has nothing to do with the score. Category and Message still come from RuleId and Advice.

The RuleStatus enum and the rule evaluators producing statuses still need a look, along with ToIndicator and any UI code that switches on the old values. A test should pin down three things. A Blocking rule yields an "error" suggestion, and a Warning rule yields a "warning". Passing rules, non-applicable rules and non-evaluable rules yield nothing.